The scene-building code attaches ColorFlashing to text and image objects in two places, and each place has its own private helper for it. The gameplay scene version also takes a colour argument, but every caller passes white. Two near-identical copies can drift apart. I want one shared way to set up a flashing element, with the same result as today: Text for source 0, Image for source 1, resting at white, fresh gradient.

The gameplay scene has a static helper, flashing(go, source, color). It adds a ColorFlashing and sets sourceInt to source and origColor to the colour passed in. It gives the component a new Gradient and returns the component. It has two callers, the three "encourage" texts with source 0 and the "reviveIcon" image with source 1. Both pass Color.white, and neither uses the return value. The title scene has a local function, flashing(go, source), that does the same work with white hard-coded. So the colour parameter and the return value carry nothing. Since Build is the shared helper class both scenes already call as B, the sensible home is a single void Flashing(go, source) there, fixed at white. Keeping the colour parameter would be speculative generality. Returning the component would invite callers to tweak it in ways the other scene never does.

Nothing else about the encourage texts or the continue popup changes. The Encourage component is still added after the flashing, and children keep their order, which matters because ContinueOverlay_new finds its children by index. The title scene's own local helper has to go as well, and its calls need to point at the shared one. A test should build the gameplay scene and check that each encourage text and reviveIcon carries a ColorFlashing with the right sourceInt, origColor white, and a non-null gradient.